The compound-structure helpers that take a HostObject, namely GetCoreLayer, GetAllLayers and the three GetCoreLayerCurve overloads, can only be called as plain static utility calls. Callers have to name the utility class every time, which is noisy and hard to discover, while similar helpers elsewhere in the codebase are moving toward being called directly on the object. The wanted outcome is that these helpers can be written as wall.GetCoreLayer() or wall.GetCoreLayerCurve(out width), and existing static-style calls keep compiling and behaving the same.

Right now GetCoreLayer, GetAllLayers and the GetCoreLayerCurve overloads are ordinary public static methods whose first parameter is a HostObject. Other helpers across the solution are being turned into extension methods in the same pass, for example GetAllParts, GetHostObjectPlane, IsStructural, GetFrameHostsProfileInLayer and ConvertToArray, so these should match. I could write wrapper extensions in a separate class, but that would duplicate overloads with identical names and invite ambiguity. Adding the `this` modifier to the existing first parameter costs almost nothing. Bodies, defaults and return values stay untouched, and calls that name the class explicitly still bind the same way.

This only works if the containing class is a non-nested, non-generic static class. The methods are already all static, but I still need to check the class declaration itself. I also need to make sure that no other extension with the same name and a compatible signature on HostObject, or on a base type such as Element, exists in a namespace that callers import. Otherwise wall.GetCoreLayer() could become ambiguous or bind to the wrong method. The out-parameter overloads of GetCoreLayerCurve stay distinguishable by arity, and the parameterless one keeps delegating to the overload that takes out width. Call sites that want the new style need a using for this namespace, which is probably why some consumers are adding imports.

Nothing changes at runtime, so tests only need to confirm that both call forms compile and give identical results. A reasonable check is to call host.GetCoreLayer(true, true) and the static form on the same wall and compare them, and to do the same for GetCoreLayerCurve with its width and isCoreStructure outputs.